Several explanatory comments in the view model name codes and closure types that do not match the identifiers the code actually uses. Examples are DISPLAY_FORM, NONE, PrinterUnreachable, PrinterNotInGaldavelMode and JobTimedOut, plus a field-conversion comment that says "Success" where the code assigns ValidationStatus.Ok. Readers who search for these names find nothing, or end up at the wrong member. The comments should name the real members so the documented behaviour can be traced straight to the code. Behaviour must not change.

The comments describe the right logic but use the wrong names. ShowCostRecoveryDialog says a form whose code is not DISPLAY_FORM leaves the views unchanged. ValidateCredentials says job data reaches the pipe only when the credentials come back with code NONE. The closing logic says unmatched errors close as PrinterUnreachable. The GaldavelConfigurationTimeoutEvent handler says it ignores everything except PrinterNotInGaldavelMode and JobTimedOut. In the custom form conversion, the comment says fields start as Success, but the next line assigns ValidationStatus.Ok. These names most likely come from an older or external vocabulary and drifted away from the enums.

I'm only changing the comments, so they name UserInteractionNeeded, Success, PrinterNotAvailable, PrinterIsNotGaldavelMode with CloseMainViewAndOpenProgress, and Ok. The code is the source of truth. Renaming enum members to match the comments would touch far more code and break callers for no gain. Before I write each name, I still need to check it against the real enum definition and the case labels in the relevant switch. I can see the ValidationStatus.Ok assignment directly, but the switch bodies and the credential-code check are what confirm the others. A comment that names a member the switch does not handle would be just as misleading as today's.

The ValidationStatus comment has the name trap in reverse: Success is the correct word in the credential comment but wrong for field validation. So each name has to be read in the context of its own enum. I won't touch the rest of the wording, including the note about the unchecked cast of sender. Nothing executable changes, so there is no behaviour for a test to pin down. A build, plus a quick search confirming the old names no longer appear in comments, is enough.